The vehicle prefabs are enough for the garage but not for riding a level. Every axel, wheel and joint sits at the bike's origin. The wheels carry no wheel or crush behaviour, and the crushing detector is an empty object. The rider's head has no head behaviour, and there is no suspension, stunt tracking or special gravity. The exhaust is not a particle system. Now that level scenes spawn the current vehicle, the prefab needs the parts a level rides with, laid out along a real wheelbase, so that the throttle, brake, lean, flips and crushes work in play.

Today the prefab builder makes a bike with a Rigidbody and a BikeControl. It fills in the body root, the paintable body renderer, the rider with a tagged head, an exhaust, the body collider root, the two suspension joints, four axel bodies, two wheel fixed joints and two wheels. Each wheel gets a SphereCollider and an empty "crushing detector" child. Nothing is positioned, so every joint, axel and wheel sits at local zero. The exhaust is a bare transform. No behaviour beyond BikeControl lives on the bike or its parts. That holds up in the garage, which only shows and paints the bike. In a level, a bike whose wheels all sit at one point has no wheelbase to lean on or balance over.

The cause is that the level scenes now exist. LevelInit puts the current vehicle under "Bike root", and the level tests drive it through real gameplay. A press on FiveButtonsAccelerate should spin the left wheel. The down arrow should make IsBraking true. FiveButtonsLeft should give the bike's Rigidbody positive angular velocity about z. A full rotation of "Bike root" should count as a flip. So the prefab has to carry whatever those code paths look up.

I place the parts with a small helper that sets a local position and returns the transform. The axels, wheels and wheel fixed joints go at plus and minus half the wheelbase on x. Keeping that distance in one constant is what makes BikeControl's lean torque, which is scaled to it, come out right. The suspension joints go slightly inboard and above. The Body and Wheel builders take the x offset, so each pair stays symmetric without repeating itself. I also add the back and front suspension transforms that BikeControl holds. I make the exhaust a ParticleSystem child so the level can emit from it, and I set bodyRotateTargetVelocity so lean has a target speed.

The level parts go on directly. SpecialGravityObject goes on the bike, and HeadScript goes on the rider's head. Each wheel gets a WheelScript. Its crushing detector gets a trigger SphereCollider plus CrushDetection, so that crushing a wheel against the MovingPlatform that LevelObjects places can be detected. BikeStunts goes on the bike with a FollowingText prefab for the flip and wheelie text. That text is a small object holding a DynamicText whose main text is a TextMesh, and a FollowingText pointing at it. I could build these parts inside the level scene instead. But a level could use any vehicle, and the part names are the same for every vehicle, so one prefab per vehicle stays the single place where a bike is described. The intent is that the garage strips the level-only parts, and that still needs a check on the garage side so a showroom bike doesn't react to gravity or crush triggers.

There are some edge cases. The crushing detector has to be a trigger, or it would push against the ground like a second wheel. The FollowingText object is built free of the bike, not as its child, because it is handed to BikeStunts as a prefab reference. The wheel tags stay the wheel names, since other code probably finds the wheels by tag. Colliders stay where they were.

The tests should pin down the behaviour. The tap-to-start test should see the left wheel's angular velocity at -7 after accelerating, braking on the down arrow, and a positive body spin on lean. The flip sequence should register a stunt. Crushing a wheel against the moving platform should be caught. Each run should throw no exceptions, and a missing reference on the bike would surface there first.